In FireworksSpawner, the field that holds the pool of audio sources is an array, but its name reads as if it held a single source. Next to the local variable for the one chosen source, that is easy to misread. The field should have a plural name so the code says what it holds. Behaviour must not change.

The spawner creates an array of `AudioSource` components sized to `_poolSize`, adds them to its game object with `playOnAwake` off, and later picks the first one that is not playing to play a random clip from `_sfxFireworks`. The field is named `_audioSource` even though it is an array. In the play code this sits right beside a local named `audioSource` that holds one element. The names differ only by an underscore and say nothing about the count, so I want to rename the field to `_audioSources`. That matches the plural style of `_fireworksList` and `_sfxFireworks`.

This is a plain rename and I will not touch logic. The field is private, so the only references should be in this class: the declaration, the setup loop, and the `FirstOrDefault` lookup. I still need to search the file so none is missed. There is no serialization to worry about, since it is private and not marked serialized. I am deliberately leaving the null case of `FirstOrDefault` alone when every source is busy, because that is a separate issue. A successful compile is the real check. Beyond that, fireworks should sound exactly as before.